The sync store's outbox code is hard to read because of its names. When it reads the live rows of a collection, it keeps the plain, non-link fields in a local called `links`. In the later upsert loop, the many-to-many links sit in a variable called `links0`. So a reader sees "links" where the code means "not links", and sees a throwaway suffix where a real meaning belongs. Please rename these locals so each name says what it holds. Behaviour, SQL and the outbox payload must stay exactly as they are.

In the first pass over a collection, the code picks the fields that have a column, have no `Link`, and whose column `RelationalEngine.ColumnExists` confirms. It builds the extra SELECT columns from that set. Then it copies reader values at offset `i + 3` into a dictionary keyed by field id. That list is called `links`, which is the opposite of its contents. The comment right above it even says "only plain fields". Further down, the pending tuple is taken apart into `(at, values, links0)`. The `0` suffix was probably only there to avoid clashing with that misnamed list, and it tells the reader nothing.

I'll call the first list `plain`, to match the comment. I'll call the tuple element `manyLinks`, since it carries link sets that go out in the `links` property of the anonymous payload. The payload property name has to stay `links`, so I'll write it explicitly as `links = manyLinks` rather than let C# infer the name from the variable. Otherwise the JSON key sent over sync would change. The `values.Count > 0 || manyLinks.Count > 0` guard keeps its meaning. So do the loop bound and the `i + 3` offset. Every use of the old list inside the reader loop has to be renamed along with it.

This is a rename only, so no new test logic is needed. An existing or new sync test should still confirm two things. First, the upsert outbox payload keeps `id`, `updatedAt`, `values` and `links`. Second, plain values land under the right field ids, with nulls skipped.